The IFERROR buttons (zero or empty fallback) also wrap plain text cells. A label like "Total HT" ends up as =IFERROR(Total HT,0), which Excel reads as a name, so the label breaks. Text cells in the selection should be left untouched. Formulas and numbers should still be wrapped.

Right now, in the range loop, anything that isn't a formula and wasn't skipped earlier gets concatenated as prefix + formula + suffix. The single-cell path sets cell.Formula the same way. The comment says non-formula entries are "wrapped as they stand". That works for 42 but not for text: "Total HT" lands between the parentheses unquoted, so Excel treats it as a name reference. I could quote the text instead, but that would turn a visible label into a formula that hides the original value, which isn't what the user wants. I'll wrap a non-formula entry only when it parses as a number with double.TryParse, using NumberStyles.Float and the invariant culture, and otherwise skip it in both paths.

One consequence: the invariant culture means a value written with a comma decimal is probably treated as text. That needs a look against how the formula strings come back from Excel. The existing test should gain a "Total HT" row and assert that it stays unchanged while the two division formulas get wrapped.